Subscriptions whose rules all use a match-none (false) filter show up with a filter type of "SQL" in the subscription metadata, when they should show "NONE". Operators read this field to tell which subscriptions take no messages, so the wrong label is misleading.

Today the method returns "NONE" when there are no rules, then checks for all-TrueRuleFilter, then all-SqlRuleFilter, then all-CorrelationRuleFilter, and only after those checks for all-FalseRuleFilter. The existing comment already notes that TrueRuleFilter derives from SqlRuleFilter, which is why its check comes before the SQL one. FalseRuleFilter derives from SqlRuleFilter too, so an all-false rule set is caught by the SQL check first, and the FalseRuleFilter branch is effectively unreachable. The fix is to move the all-FalseRuleFilter check above the SQL check, keeping "NONE" as the return value, and to widen the comment to cover both subclasses.

I'm only reordering, not adding exact-type comparisons. A mix of true and false filters still falls through to "SQL", because both pass the SqlRuleFilter test. That probably deserves its own look. Tests should pin down these cases: all false gives "NONE", all true gives "ALL", plain SQL gives "SQL", and correlation mixed with false gives "MIXED".